The sale setup form never keeps a user's menu or dock layout. Expanded or collapsed nav bar groups and rearranged dock panels come back at their defaults on every open, even though the layout is written to srl01.xml, srl02.xml and srl03.xml. The saved layout should be restored when the form opens, so users stop redoing their arrangement each time.

Right now navBarControl_Layout writes srl01.xml on every layout pass, swallowing write errors. dockManager_Layout and dockManager_LayoutChanged write srl02.xml and srl03.xml on every pass too, without that guard. The trouble is timing. InitializeComponent triggers layout passes before the constructor gets to restore the saved layout, so the handlers overwrite the user's files with the designer defaults, and the restore then reads those defaults back. The fix is to ignore layout events until the form is actually shown, and checking this.Created at the top of each of the three handlers covers that. I'd rather not unhook and re-hook the handlers around the restore, since the wiring probably lives in the designer file and the Created check stays local. One side effect: layout changes made before the handle exists are no longer saved, which is what we want.

A test should write an srl01.xml that marks singleContractGroup as collapsed, build XfmSaleInit, assert that the group is not expanded, and delete the file afterwards.